The welcome splash grows its white panel and window after the base frame has already laid them out. It patches those sizes with hard-coded widths and heights. The splash needs extra room below the text for its "don't show" checkbox, and the base frame should reserve that room itself. That keeps the panel and window sizes consistent in one place.

Right now InfoForm lays out contentPanel at textHeight + 22 and the client area at textHeight + 46, both 284 wide. SplashForm then adds its checkbox and afterwards bumps contentPanel.Height by 24. It also resets ClientSize to a literal 284 wide plus 24. That duplicates the base layout math in the subclass and repeats the width constant. It also resizes the form after AutoScaleDimensions and AutoScaleMode have been set in InitializeComponent, which probably doesn't play well with font scaling.

I'd rather pass the extra space into the base constructor as an optional extraHeight defaulting to 0. It gets added to both the panel and client heights, so other InfoForm subclasses keep their current sizes without edits. SplashForm passes 24 and drops its two manual resize lines. The checkbox position inside contentPanel doesn't change here. A test should check that SplashForm's panel and client heights still come out at 34 + 24 + 22 and 34 + 24 + 46, and that a form built without extraHeight is unchanged.